When tracking is switched off, a config parse failure in XMLService.Init still goes through error reporting instead of just returning false. Reporting should be skipped whenever StateService.TrackingEnabled is false, while the failed parse still returns false. We also want a check that the window App.xaml starts with is actually compiled into the assembly.

XMLService.Init catches any parse exception, passes it to TrackingService.Exception under "parseConfig" at "critical" level, then returns false. TrackingService.Exception does not look at StateService.TrackingEnabled. So with tracking off it still builds and sends a report, and any trouble there probably leaks into what should be a plain false. I'll have Exception return early when tracking is disabled. Putting the guard there, not around each call, means every caller gets it. The comment in the catch block needs to say reporting happens only with tracking on.

The test turns tracking off and feeds Init the sample XMLOverride.xml with its numFiles="3" attribute stripped. It expects a clean false, with no exception. The second test reads StartupUri from App.xaml and checks that the lower-cased .baml form of that path is a key in BrivoTra.g.resources. That catches a StartupUri that no longer points at a compiled window. Resource keys are lower-case, so the comparison has to be too.